Under Mono, an empty selection result in the popup window's selector does not reach the SequenceErrorException handler as intended. The exception thrown by SelectStart comes back wrapped, so the empty-result handling is skipped. The behaviour should match .NET, with the handler catching it on every runtime.

Right now the code calls this.Invoke with a StartDelegate for SelectStart and relies on Control.Invoke rethrowing whatever SelectStart throws on the calling thread. An empty result then surfaces as a SequenceErrorException and is caught by the handler below. On Mono, Control.Invoke wraps the exception in a TargetInvocationException, so the handler's type filter never matches and the empty-result path breaks.

I'll wrap the Invoke in a narrow try/catch. It uses an exception filter that only catches a TargetInvocationException whose InnerException is a SequenceErrorException, and rethrows that inner exception. Any other wrapped exception propagates unchanged, so I don't change unrelated behaviour, and on .NET the catch simply never fires. Rethrowing the inner exception resets its stack trace, which is acceptable here. I also need to check that System.Reflection is imported and update the comment. A test should confirm that an empty result reaches the SequenceErrorException handler whether or not the exception arrives wrapped.